The user-unit management endpoints (the "Editar" action that toggles a unit assignment's state and the "EditarPorDefecto" action that marks it as default) accept POSTs without an anti-forgery token. The other form posts already carry one. Both should require and check the token, as the rest do, and the integration test must still pass by sending a valid token.

The controller's Editar and EditarPorDefecto actions are marked HttpPost and HasPermission("GES-USUARIO_UNIDAD_EDITAR"), but they do not validate the anti-forgery token. I'm adding ValidateAntiForgeryToken to both so they match the Crear flow. The test already gets Crear's token through Sitio.Token on the Crear page. Once the attribute is there, the test's current calls pass null as the token, and the validation filter will probably reject them before the action runs. So the test has to change along with the controller.

In the test, I'll take a token from the Listar page with Sitio.Token(_admin.Pagina(ruta + "Listar")) and pass it to each Post. The Listar page is where these AJAX edits start, so it probably renders the token. That still needs checking: if the view has no token, Sitio.Token will fail. I'm fetching a fresh token for each call rather than reusing one, which keeps the calls independent. The test should keep checking that both calls return success through Exito, and that the listing then shows "Sí" and "Inactivo".